The program keeps its data in a fixed C:\CALRODOR folder. That folder cannot exist off Windows, so the program and its tests cannot run there. Data should live in C:\CALRODOR on Windows and in a CALRODOR folder under the user's home elsewhere. Tests also need to reach the scan type enumeration.

Right now the data folder is spelled out as the literal "C:\CALRODOR" in several places. The settings class, for example, sets it as mstrCALRODORPath and again inside three of its load-file paths, such as DEItems.txt and DATA.TXT. Under Mono on a non-Windows machine that literal is not a usable directory. The tests want to delete the data folder and check for subfolders like OrdersToExport, so they need one place that names it. I'll put a single public global, gstrCALRODORPath, in modDACglobals next to gstrInstallPath. When Path.DirectorySeparatorChar is a backslash it picks C:\CALRODOR; otherwise it uses the UserProfile special folder with "/CALRODOR" added. Keying off the separator character is simple and avoids OS-detection APIs.

The settings class initializers then build their paths from this global. Appended parts still use backslashes, and whether Mono handles those still needs a look. The I: drive path for the CS3070 scanner stays as it is. I'm also making enumScanType public so tests can name it. A test should run the program on a fresh machine, where the data folder is first deleted. After settings are saved, it should confirm that the OrdersToExport folder exists under gstrCALRODORPath.